Shared scene-building helpers for the tests live in the wrong place. The one that finds or creates objects by path, builds popups, reads labels, clicks buttons and resets static game state sits in the store tests file, and every caller has to prefix it. Asset-bundle registration is written out separately in the gallery and lobby tests, and the mission-row builder is copied into the inventory-rule tests. I want these helpers reachable from any test without a prefix and the copied setup gone. I also want the dealer and mission rule tests cut back to the behaviour their names promise, so the suite stays easy to extend.

Today the path helper (`At`), `Popup`, `Label`, `Click` and `ResetStatics` all hang off a static `SceneUi` class declared at the top of the store tests file. Gallery, mission, my-info and inventory-rule tests reach into that file by calling `SceneUi.X`. It works, but nobody looking for these helpers would think to open the store tests. Bundle registration is also written twice. The gallery copies the real patch files out of `Server.Files`. The lobby writes empty zip archives with an empty URL. Both then do the same contains/replace/set dance on `csUpdateInfo`.

I plan to move these helpers onto the common test base so they are inherited. `InvenDataRulesTests` derives from `EngineTest` and `MissionAndMyInfoTests` from `ServerTest`, and both need `At`, `Label` and `Child`. So the helpers have to be reachable from `EngineTest`. I expect `ServerTest` sits on top of it, but that is worth confirming. Inheriting them rather than keeping a renamed static class removes the prefix everywhere. The other choice, a `using static`, would still leave the helpers living in the store file.

I'll make the popup builder generic, taking the component type as a type argument and the object name as a string. Callers now pass names like "csPopupPWSet" that match the old `Type.Name` default, so the scene objects keep the names the game code looks up. For bundles, one helper that takes the server, the patch kind and the names replaces both loops. One edge case needs a look: the lobby used to get empty archives with no URL, and now it would get whatever the helper writes. I have to check that "dealer_a" and "linkapp" are served, or that the helper still works when they are not.

`MissionRow` in `MissionAndMyInfoTests` already builds the row that `csMSRewardState` styles: the bg, ico and reward_ico sprites plus the state subtree. I'll make it internal and reuse it in the mission-progress test instead of the inline lambda. The "as built" label text then gets set afterwards through `At` on the row for mission 42. That row has no mission, so the test still shows it is left untouched.

I'll narrow the dealer test to what its new name says: data from the server moves the selection. It purchases 4, ignores the unknown 9, selects 4, then applies server data for dealer 2. It checks that `SELECT_DEALER_IDX` becomes 2, that 4 is no longer selected, and that the not-owned list is exactly 3, 5 and 6. That last check also covers the owned-list bookkeeping more tightly than the old counts did. The default-state, count and movie-unlock assertions go. The mission test likewise drops the duplicate-add and lookup-by-wrong-kind checks and the read-back of progress values. It keeps the ignored updates for another kind and for an unknown index, then shows through the styled row that the mission now counts as done. Before dropping each of these assertions, I should check that other tests still cover that behaviour.

In the lobby test I'll also trim the room-enabled assertions after the entry popup opens, and soften the comment to just "the middle room". The click on the middle room still exercises the flow. Afterwards the whole suite should pass unchanged in meaning. The inventory tests should still show the selection moving to dealer 2 with dealer 4 deselected, the not-owned list being exactly 3, 5 and 6, the T_84 label and gray bar on row 40, and the untouched label on row 42.